Loading a save made by an older version breaks. Its header has fewer than ten entries, and the loader throws after the current world has already been cleared, so the player is left with nothing. Older saves should load as before and simply keep the current settings for any values their header lacks.

Right now the loader in SaveLoadCore already guards the sandbox toggle at index 4 and the server flag at index 10 by checking FileData.Length. The five physics settings at indices 5 to 9 (StarMass, PlanetMass, EngineThrust, FuelConcumption, ReactionWheelTorque) are read without any check. A header shorter than ten entries therefore throws an index exception partway through loading. By then the world has already been torn down.

The fix follows the pattern the code already uses. I wrap those five reads in a FileData.Length >= 10 check and read them together, because they were probably added to the format as one group. I won't guard each index on its own. When the header is shorter, the GameSettings values stay as they are. The guard for index 10 needs no change. The test should save a world, cut its header down to five entries, reload it, and check that the world matches the one that was saved.